The Common project no longer builds against the current rule and dialog classes. Code here still uses old member names for the customer ID, warehouse ID and document type on the selection rule, and an old name for the batch-add dialog's gift event. It also pulls in namespaces that are no longer needed. Every reference should match the current names so the project compiles and behaves as before.

Right now this file copies the customer ID into the batch-add dialog from _rule.iCusID. For sales-out and sales-return documents it also subscribes the dialog's Boiled event with a field called v, but only when v is non-null. The rule's members now use the int_顾客ID style, so iCusID no longer resolves. The dialog's event is now do_销售出库_对赠品标记为红色字体. In the event-owning class, the add/remove accessors do a lock-free Interlocked.CompareExchange loop on v. I'm renaming that backing field to _boiledHandler so the name says what it holds. The loop logic stays exactly as it is. The hookup keeps the same guard and still uses FrmD_批量添加商品.BoiledEventHandler, which means the BoiledEventHandler delegate declared locally in the other class is probably a duplicate and can go.

I'd rather rename at each call site than add alias properties, because aliases would leave two names for one value. Elsewhere, the arguments to Check_规则 and Get_仓库 need the matching new names. There are also constructors and control fields that probably duplicate what the designer partials already declare, and I still need to confirm that before deleting them. I'll drop the unused usings as well. To test: the project compiles, the customer ID still reaches the dialog, and gift marking fires only for the two sales types and only when a handler is attached.